When a player opens a loot box on a recoverable resource, such as a tree, its loot is rolled and shown. If the player takes nothing and the spot is later loaded again, the same loot should still be there, already generated, instead of being rolled again or lost. No player-level test covers this today, so a regression here would let players reroll loot by reloading, or lose what they left behind. A test should pin down this behaviour.

The player tests build a recoverable spot through `MakeRecoverableTree(timer)`. This helper creates an inactive "TreeSpot" at (10, 0, 10) and puts a "tree" resource under it, made by `MakeResource`. The resource carries a `DropContainer`. The helper never says whether that container is visible, so every existing test takes whatever the default is. The player built by `MakePlayer` also has no `displayableBox` on its inventory. When the player opens a visible container, the inventory probably shows the loot through that box, so the player setup needs a `BoxSO` or the open path has nothing to display into.

I am adding an optional `visibleLoot` parameter that defaults to false and is assigned to the tree's `DropContainer.isVisible`. Because of the default, existing callers keep their behaviour and only the new test opts in. I prefer this to a separate helper because it keeps the spot construction in one place.

The test makes the player and a visible tree with a 600 timer, then runs a frame. It opens the box with `playerInventory.AddItems(spot.dropContainer)`, which for a visible container should only roll and show the loot. It asserts the loot holds 2 wood by summing `CurrentCount` over the wood stacks. The 2 probably follows from the loot set up for the "tree" resource, which I still need to confirm. Next it destroys the spot, runs a frame, and rebuilds it at the same position. Whatever key the saved state uses, probably tied to the loot key or the position, must match across the reload. Last it asserts that `isGenerated` is true and that the same 2 wood remain. Counting by item rather than by slot keeps the check independent of how the stacks are split.